The three binding demos in WebDemos (BindArrayList, BindHashTable, BindSortedList) each copy their freshly created collection into a second local named tempWith and fill it through that alias, while the rest of the method uses the original variable. Readers of a demo page take the alias to mean something when it means nothing. The collections should be filled through the variable that is bound, with the dropdown contents and behaviour left unchanged.

In each of the three methods I create a collection in a local a, then assign that same reference to tempWith and call Add on tempWith three times. After that, DataSource is set to a. Both names point to one object, so the alias changes nothing at runtime and only makes readers wonder whether two collections exist. The name tempWith looks like the leftover of a with-block style of filling an object. It is unclear why it was kept, but nothing in these methods needs it. I will drop the alias and call Add on a directly, keeping the same items, the same order of calls and the same comments. I prefer this to a collection initializer because the methods keep their current step-by-step shape, and the explanatory comments stay placed next to the calls they describe.

Behaviour does not change. The ArrayList still holds ListItem objects bound through Text and Value. The Hashtable still has no defined order. The SortedList still throws on a duplicate key, which the existing comment points out. The DataSource, DataTextField and DataValueField settings stay as they are. Nothing outside these methods refers to tempWith, since it is a local. A check should confirm that each dropdown still shows black, silver and gray with the matching hex values, and that the SortedList-bound one lists them in key order.